The client example covers a timed ban of one day, then checks the device ban. It never shows a ban that applies to the account only. That leaves a ban duration of zero unexercised, so nobody can check how account-only bans behave end to end.

Right now the example walks one player through its calls. It calls ObvoTra.UserData.Instance.SetBan with a duration of 1, and UserInfo.Instance.CheckDeviceBan reports the remaining seconds afterwards. The zero-duration case, an account-only ban, is never exercised. I also don't want to issue it on the same player, because that one is already under a device-level ban. Layering a second ban there would blur what each call does and could make the server refuse or merge them.

So after the existing sequence I switch to a fresh player with Player(folder, "B") and call SetBan with 0 under a label that marks it as account only. The callback is reported through done like the others. That call still relies on the server treating 0 as account-only rather than a timed ban; that part is probably handled elsewhere and needs a look. A test should pin down that this ban succeeds and leaves no device ban behind for later players on the same device.